When a player asks for the Mystic with four of their own coin piles near the enchanting table, the check claims only one unclaimed pile per pass. Summoning therefore drags over several passes. All four piles should be claimed in the first check, so the summon completes once they have been held for 0.75 s.

The guard before the summon asks `source.Any(x => !Own(View(x)))`. The comment above it says any pile not yet owned is claimed here, so `Own` probably claims as a side effect as well as reporting ownership. `Any` stops at the first pile that is not owned. That means one pass claims at most one pile, and the other three wait for later passes, each of which, when the player requested it, tells the player "Checking the four piles; wait a moment." The 0.75 s hold cannot start for all four together until every pile has been reached.

I want `Own` called on every pile in one pass, and the simplest way is a count that does not short-circuit, compared against zero. The condition and the message stay as they are. Caching the results first would also work, but the count is enough. A test should build the piles, call "mystic" once to get the wait message, and then after a single wait of about 1.1 s expect "Mystic summoned" with four piles consumed.